In LevelScript, a couple of spots are written more verbosely than they need to be. The download progress messages call ToString explicitly inside string concatenation, and the level item scale is built by hand as a new unit vector. I'd like these tidied so the code reads cleaner, with no change in behaviour.

There are two coroutine loops that poll a WWW request. Both build the progress text as "downloaded " plus the percentage plus "%...", and both call ToString on the float first. Concatenating a float onto a string in C# already converts it through ToString, so the explicit call is redundant and the output text stays the same. I'm dropping the call in both places, not just one, so the two loops keep matching.

Where each level item is added to levelGrid, its localScale is reset with a freshly built Vector3 of 1,1,1. Unity's Vector3.one is the same value and says what is meant. Vector3 is a struct, so there's no shared-reference risk in using it. Nothing else depends on these expressions, and I'm not touching any logic around the request, the JSON parsing or the Reposition call. A check only needs to confirm that the progress string and the item scale come out as before.